The charge-invoice container in this dialogue is still driven through the older update-style method names, while other callers of the same container now use one consistent set of setter names. This dialogue should use those names too, so that it keeps building and behaves the same as before: show the parent offer's first visible invoice, or nothing.

Today UpdateChargeInvoiceContainer checks demandOfferItem. When it is set, it passes the parent offer's first invoice with IsVisibleInRecipe to the container's UpdateChargeInvoice and a one-element OfferItem array of the parent to UpdateDemandOfferItems. Otherwise it passes typed nulls to both. Other callers, such as the fortune-wheel dialogue and the offer view, now call SetChargeInvoice and SetCustomOfferItemModels on DialogueChargeInvoiceContainerBase. So this file probably stops compiling, or drifts from the shared API, unless it follows.

I'll rename the two calls and leave the logic alone. That keeps the same invoice selection, the same single-parent array, and the explicit casts on the null branch, which the casts suggest are needed to pick an overload. I'm not adding an adapter method under the old names, because the other callers have already moved. A test should check that a non-null demand item sets the visible invoice plus its parent, and that a null item clears both.